Several print elements carry their own copies of the same two behaviours: turning the element a quarter turn (wrapping back to 0 after 270) and painting a table's labels onto the printout with gray header cells, a light grid and bold text where needed. The copies are word for word, so any fix or tweak has to be made in every element and they can drift apart. I want each behaviour to live in one place in the shared element base. Rotation and printed tables must look exactly as they do today.

Today each element's menu handler does its own rotation for the rotate entry: it adds 90 to ElementSettings.Rotation, resets it to 0 once it reaches 360, and calls SetData. Two of the elements also walk GetControls of a table in their paint code. They skip anything that is not a ZenveNo.UI.Label and offset each label's location by an origin. They stop at the first label whose bottom would pass rect.Bottom. For each label they fill the cell light gray when its BackColor is not white, draw a light gray grid inflated by the label's left margin, and draw the text bold if either the label font or the element Font is bold. One element stacks two tables and needs the used height to move top down. The other draws one table offset by both tableContainer.Location and rect.Location and ignores the height.

I'll add a protected rotation method to the base class that works on the elementSettings field and calls SetData, and a protected table-drawing method. Instead of taking a rect, the drawing method takes an explicit origin point and a bottom limit, because the two callers build their origins differently. It returns the largest label.Bottom plus bottom margin, still measured inside the table and not offset, just as the stacking element computes it now. The single-table caller can ignore the result. Inside the base file I'll fully qualify ZenveNo.UI.Label and ZenveNo.UI.Shapes, since the alias lives in the callers. After this the callers no longer need that alias or probably the System using, and those can go.

A test should check that rotation cycles 0, 90, 180, 270, 0. It should also check that drawing stops at the first label that overruns the bottom, and that the returned height matches what the stacking element added before.